The soccer cow game can't really be played. The cows fire every frame, and their shells fly for seconds at full speed. So from anywhere on the field they keep blasting the ball around, and the shells pile up. Nothing keeps the ball or the car on the field either, so the ball can roll off across the wide ground. The current goal test only passes with the cows switched off.

I want a bounded field that funnels play toward the goal, with the end wall behind it. The cows should only affect the ball when they are close. A player should be able to dribble past them and score.

Right now the scene builds one wide grass box, 1000 by 1000, the car, three cows, the ball and the goal. Nothing stands at the edges. Each cow's WeaponLauncher gets `CombatParts.shell`, the shared shell that lives 4 seconds at speed 600. The mgGunCow sets no shot delay, so each cow fires every frame. Even at the half speed a bot's shot travels, such a shell reaches far past anything on the field. The cows chase the ball, so the ball gets hit from wherever they are and is knocked around constantly. The goal test works around this by disabling every cow and placing the ball and car right in front of the goal. That hides the real problem.

I'll fix the range first, because it is the root cause. I'd rather shorten the shell's life than add a fire delay to mgGunCow or lower its damage or impact force. A short life turns the constant fire into a short reach and keeps the number of live projectiles small without changing how the gun behaves. At life 0.1 and half of 600, a shell covers 30 m. That is past the 20 m the cows stop at, so a cow standing off the ball still hits it, but a cow across the field doesn't. To do this, the shell builder in CombatParts has to become public and take the life as a parameter. The default stays 4, so every other user of the shell keeps today's behaviour. I'll build one short-lived shell prefab in the scene and pass it to all three `Cow` calls. That is simpler than building one per cow, and the prefab is only a template.

Second, the walls. I'll lay out the field as a closed outline of points at height 5. Its near corners are chamfered and its sides narrow toward the goal: the fourth segment, from x −20 to x 20, is the end wall, sitting behind the goal. Each segment becomes a BoxCollider object placed at the segment's midpoint. It is turned with `Quaternion.LookRotation(b - a)` so that its local z axis runs along the segment, and it is sized 2 thick, 10 tall and the segment's length deep. Indexing with `(i + 1) % edge.Length` closes the loop back to the first point. The walls stay on the default layer, not `MapScene.GroundLayer`. Anything that treats ground specially, such as the ball's or the car's grounding checks, probably shouldn't treat a wall as ground, but that still needs a look. The narrowing matters because it reflects the design note that a player shouldn't reach the wall without scoring: the end wall is the goal's back.

There are a few edge cases. Adjacent wall boxes only meet at their centre lines, so their thickness leaves small overlaps or notches at the corners. A ball shouldn't slip through those, given 2 m of thickness and 10 m of height. The reset spot and the spawn must lie inside the outline. Today's positions, with cows at x ±50 and the spawn near the start, look inside the ±80 sides, but I should confirm `SpawnPos`, `BallStart` and `GoalPos` against the outline.

The tests change with this. The cow test can no longer expect the ball to be moving one second after kickoff. Instead it should pin that the ball's velocity is still exactly zero while the cows are out of range. Once they have closed in, the ball should be pushed above 3 within a generous wait.

The goal test should stop disabling the cows and teleporting pieces. It should dribble: each frame, hold W and steer with A or D toward the spot just behind the ball on its line to the goal. It waits up to a minute for "You Scored!\n+1". Along the way it asserts that the ball stays between heights 1 and 5, meaning it is never blown into the air or off the field. It also asserts that the live projectile count stays between 1 and 30, meaning the cows are firing but their shells don't pile up.